The manufacturer-specific statistics classes each refer to the monitored printer through a differently named member: `_PrinterDevice` in the Xerox ColorQube classes, `_mPrinterDevice` in the AltaLink C8070, `printerDevice_` in the HP Officejet 7110, and so on. Moving between models is confusing, and it is hard to tell whether these are the same shared field or per-class copies. I want every model class to use one consistent name for the device it reads. Nothing else should change: the same SNMP readings, counters, supply cleanup and debug log line for each model.

Today the ColorQube 8900S constructor stores the incoming `PrinterDevice` in `_PrinterDevice` and logs manufacturer, model and resolved IP address through it. `LoadSuppliesList` calls `base.LoadSuppliesList()` first and then walks `_PrinterDevice.SuppliesList` to trim the text between parentheses in each description. The counters method reads the .34, .80, .81 and .82 OIDs under `.1.3.6.1.4.1.253.8.53.13.2.1.6.1.20` against `_PrinterDevice`. It builds ColorModeTotalA3 as .80 minus .34, ColorModeTotalBW from .81, ColorModeTotalColor from .82, AllDevicesImpressionTotals from .80 alone, and AllDevicesColorImpressions as .81 plus .82. Each counter goes through `Statistic.AddCounter(_PrinterDevice, …)`.

The problem is naming drift, not behaviour. The sibling classes spell the same concept three or more ways, and some use a `this.` prefix while others don't. I'm settling on `printerDevice` everywhere. It probably lines up with the member the base class's `LoadSuppliesList` and `LoadCountersList` work from. I still need to look at how each of the old names is declared, so the rename doesn't leave a stray per-class field that shadows or hides a base member.

I'm doing a plain mechanical rename and not something the code might also suggest, such as passing the device down through the base constructor or wrapping it in a property. Either of those would touch every model's constructor signature and the base class contract at once. A rename keeps every SNMP OID, every arithmetic step and every `AddCounter` call exactly as it is. The only thing a reviewer has to verify is the identifier. The stale "line 95" comment and the possibly negative A3 total are not part of this rename, so I'm leaving them alone.

The one real trap is the constructor. The parameter is also called `printerDevice`, so inside the constructor the bare name binds to the parameter. The assignment has to be `this.printerDevice = printerDevice`. Without the `this.`, it becomes a self-assignment, the field stays unset, and every later method reads a null device. I'll also write `this.` in the debug log inside the constructor. It wouldn't change the value there, but it makes clear which member is meant. Outside the constructor there is no parameter in scope, so bare `printerDevice` in `LoadSuppliesList` and the counters method resolves to the member. I should still check that no method declares a local of that name.

The same rename has to happen in the ColorQube 8900X (constructor, log and all eleven `hrSWInstalledName` reads in `GetFirmwareVersion`). It also applies to the HP Officejet 7110, where the name also flows into `HPXmlHelper`, the General counter and the supplies loop. The AltaLink C8070 needs it in its LifeCount override and Large and Duplex counters, and so does every other model class using an old spelling. A project-wide search for `_PrinterDevice`, `_mPrinterDevice` and `printerDevice_` should come back empty afterward, and the build will catch any reference I miss.

A test should construct the 8900S with a stub device and confirm the stored device is the one passed in and not null. It should also confirm that the five counters are added against that device with the same values as before. For example, .80 = 1200 and .34 = 200 should give an A3 total of 1000, and .81 = 700 with .82 = 300 should give a combined total of 1000. Supply descriptions should still lose their parenthesised text after `LoadSuppliesList`.